The currency-unit catalogue save code and several sibling modules each refer to the shared save-state enumeration using their own member names. These names do not agree with one another, so the project cannot build against one shared definition. Every module should use the same naming for the new, update, delete and skip states. Saving must keep working exactly as before: new rows are inserted, changed rows are updated, deleted rows are deleted, and skipped rows send nothing.

In this module, SaveDetail branches on StyleSave using StyleNew, StyleEdit, StyleDelete and StyleNo. For a new row it reads the max ID when IDNew is 0, increments it, and assigns it. It then flips the row to the edit state before building sqlInsert, so that the guard further down still runs the statement and later saves update rather than re-insert. StyleEdit builds sqlUpdate and StyleDelete builds sqlDelete. The guard skips empty statements and StyleNo rows. After the statement is sent, it clears the change flags. Other modules spell the same four states as StyleInsert/StyleUpdate/StyleDelete/StyleNotUse or enStyleInsert/enStyleLoad/enStyleDeleted/enStyleNone, which is probably why the shared enum cannot satisfy them all.

I am renaming member references only, mapping new to enStyleSave_New, edit to enStyleSave_Update, delete to enStyleSave_Delete, and the do-nothing state to enStyleSave_NewDel. I am keeping the control flow untouched rather than restructuring anything. The reorder trick, where the state is set to update before the insert is built, must survive intact, because otherwise the row would be inserted again on the next save. The sibling modules get the same mapping. One thing still needs a look: a sibling assigns StyleSave = 1 as a literal, so the numeric values in the enum definition should line up with what that literal meant. A test should check four cases. A new row gets max+1, executes an insert, and ends in the update state. An updated row sends sqlUpdate. A deleted row sends sqlDelete. A NewDel row executes nothing.